The asynchronous completion callbacks in the Welririx.Property.WebServices proxies read each Completed event twice: once to check it for null and once to raise it. If a subscriber detaches on another thread between those two reads, the callback can raise a null event and throw NullReferenceException. That exception happens on the completion path, so the result or error of the web call is lost. I want every OnXxxOperationCompleted callback (Load, Update, Load1–3, LoadSlim, LoadSlim1–2, GetLastResult) in all the proxy variants to raise its event without that race. The behaviour for callers should otherwise stay the same.

Each OnXxxOperationCompleted method in this proxy first calls Validate(). It then tests the matching event field, such as this.LoadCompleted, against null. If the test passes, it casts arg to InvokeCompletedEventArgs and raises the event by reading the field again, building the typed event args from Results, Error, Cancelled and UserState. Because the field is read twice, unsubscription is not atomic with respect to invocation. If another thread removes the last handler after the check succeeds, the second read returns null, and invoking it throws. One of the sibling proxies even carries a comment admitting that a subscriber detaching between the two reads is not protected against.

The cause is simple. A field-like event's backing delegate is immutable, but the field itself can be reassigned at any moment by add and remove. The fix I want is the usual one: copy the delegate into a local of the event's own handler type once, test the local, and invoke the local. The local keeps whatever invocation list existed at the moment of the read. A concurrent removal then only means that handler may still be called once more. The call cannot crash. I use the declared types (LoadCompletedEventHandler, UpdateCompletedEventHandler, Load1CompletedEventHandler and so on) so the signature and arguments stay exactly as they are.

I am not switching to the null-conditional operator. These files follow the older generated style, with doubled parentheses and explicit casts. A plain local works with any C# language version the project may target, and it leaves the structure of each method recognisable. I also do not want to add locking around subscribe and unsubscribe. That would change the event accessors for every consumer, and it is heavier than the problem needs. Swallowing the NullReferenceException would hide real faults and is no better.

Some edge cases remain. A handler that unsubscribes may still receive one final callback after it detaches. That is the accepted trade-off of the snapshot approach, and handlers should tolerate it. When there are no subscribers, the outcome is unchanged: the result, error and cancelled flag are dropped silently, as the existing comments describe. The cast of arg to InvokeCompletedEventArgs stays as it is. Validate() still runs before the read, so its ordering does not change.

The same double-read pattern appears in several proxy files in this namespace, with different formatting and with fully qualified System.Web.Services.Protocols types in some. Each one needs the same treatment for every operation callback, including the ones past the hunks I look at first, like LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. In the file that carries the comment describing the unprotected double read, that comment no longer holds and should go. The remaining comments, about dropped results and the expected cast, are still accurate. I should search the project for any other "Completed != null" checks, probably in similarly generated clients, and give them the same treatment.

A test can pin the behaviour down without relying on timing luck. Subscribe a handler, then drive a completion callback with a fabricated InvokeCompletedEventArgs. Assert that the handler receives the same Results, Error, Cancelled and UserState. Separately, assert that with no subscribers the callback returns without throwing. For the race itself, a stress test can repeatedly add and remove a handler on one thread while another invokes the completion path. It should assert that no NullReferenceException escapes. If the callbacks are private, the test probably has to reach them through InvokeAsync against a stub or through reflection, and that needs a look.